When a quote-detail Excel export in ExcelReport_PO fails partway, for example while filling or saving the workbook, the hidden Excel instance keeps running. Orphaned EXCEL.EXE processes pile up and hold memory and file locks. Every export should close its Excel instance, whether it succeeds or fails.

Right now `oXL` is declared as a local inside the try block, next to `oWB`, `oSheets` and `oSheet`. The catch handler only shows the error message, with the MessageBox.Show branch at the end. So if an exception is thrown after Excel is created, nothing can reach the application object to shut it down, and the COM server is left running invisibly. I'll move the `oXL` declaration above the try so it stays in scope, then add a finally block. When `oXL` is non-null, that block turns off DisplayAlerts so Quit isn't stopped by a save prompt, calls Quit, drops the reference and runs GC.Collect to help release the COM wrapper.

Quit sits in its own empty try/catch so a failing or already-gone Excel can't throw from finally and hide the original error. On the success path Excel may already have quit. The finally could then call Quit a second time, which is probably why the catch has to swallow errors there. The other report forms with the same ExcelReport_PO pattern need the same fix. A test should make the export throw after Excel starts and check that no EXCEL.EXE process is left behind.